Two problems in the web view tab. A script queued for a NewWindowRequested event gets the current page's address instead of the address the new window asked for. Also, ExecuteScriptAsync returns before the page has actually run the script. Callers need the requested URL in the script, and they need to know when the script has really finished.

The event-processing path always sets processModel.Data["Url"] to _webView?.Source just before it calls ProcessSpecificEvents. For NewWindowRequested, ProcessNewWindowRequested probably puts the requested address there already, so this step overwrites it with the page's own URL, and ^URL^ expands to the wrong value. The smallest fix is to skip that assignment when eventName is "NewWindowRequested". I don't want to change what the other events get, and reworking every caller that sets Url is more than this needs. The test should enqueue a NewWindowRequested script containing ^URL^, raise a new-window request, and check that the executed script holds the requested address.

QueueScript enqueues a delegate, starts ProcessQueue, and returns Task.CompletedTask, so nothing waits for the script. I'll have it create a TaskCompletionSource with RunContinuationsAsynchronously. The delegate completes it once Script finishes, or faults it with the exception and rethrows so the queue still sees the failure. QueueScript then returns that task. A test should start two scripts back to back and wait until the second task completes, then assert that the second script really ran.